In the shop, an item that has already been used can still be used again. Selecting it and tapping the Use button opens the "Do you want to use…?" confirmation popup a second time. An item in use should not offer the Use action again: tapping Use on it should do nothing, so players can't re-trigger an effect they already applied.

The tap handler in CON_Content_Shop opens the use dialog whenever buttonUse is picked, no dialog is showing, and canTouch is true. Nothing checks whether the selected item was already used, even though listItem tracks isUsedOnce per item. So after Row 29 is used, selecting it again and tapping Use brings up popUpUse once more. I'll add one more condition to that branch: listItem[Common.currentShopIndex].isUsedOnce == 0. The button still exists and the tap is simply ignored, so no click sound plays and Common.isShowDialog stays false. Another option is to hide buttonUse for used items, but the existing test expects buttonUse to stay active with sprite 13 after use. Guarding the handler leaves that visual state alone.

I'll extend the shop test. After both rows are used, it taps Row 29 again, taps buttonUse, and shows popUpUse. Since that is the last output, asserting the output ends with "popUpUse: active no…" pins down that the popup stays closed. The database counts should not change, because the second tap must not mark anything used again.